The two checks that guard file-type registration are misleadingly named. The one for `.dpl` returns true when the per-user `.dpl` class key is absent, which means "not yet associated", yet its name says the opposite. The `.dplc` check has only a bare numbered name. Anyone reading `RelateFileType` gets the meaning of both conditions backwards. I want names that say what each check actually tests, with behaviour unchanged.

`RelateFileType` writes the `.dpl` registration keys only when `IsAssociated()` returns true. The existing comment already admits the problem: it returns true when the per-user `Software\Classes\.dpl` key is missing. So the name is inverted, and the companion `IsAssociated2()` for `.dplc` gives no hint of what it checks. I'm choosing a rename over flipping the return values and negating the call sites. A rename leaves every branch of the logic alone, so there is no risk of changing when registration runs. It also makes the call sites read correctly as-is. I'll rename them to `IsDplUnassociated` and `IsDplcUnassociated`. I'll also rewrite the comment so it no longer explains around a misleading name, while keeping the note that the block runs only until the key exists.

Both methods are public static. I need to search the project for any other callers of `IsAssociated` or `IsAssociated2` and update them. The bodies stay as they are, so the null-key path and the fall-through `return false` behave exactly as before. No test should see a difference in behaviour. A useful test pins it: with the `.dpl` class key absent, `IsDplUnassociated` returns true, and once `RelateFileType` has created the key it returns false. The same should hold for `.dplc`.